Two methods carry leftover local variables that do nothing. CorreoValido copies its argument into an unused variable, and LlenarSession routes the credential through an extra string before calling DatosEmpresa. Tidy these away so the code reads plainly and compiler warnings about unused locals go away, with no behaviour change.

In CorreoValido, the local correo is assigned from Direccion and never read. The Regex.IsMatch call already uses Direccion directly, so the variable is dead. In LlenarSession, CadenaDatos is first set to an empty string and then overwritten with Credencial, after Credencial has been defaulted to Usuario when empty. Its only use is as the argument to DatosEmpresa. Passing Credencial straight to DatosEmpresa gives the same value, so I drop both locals rather than renaming or keeping them.

Behaviour must not change. The empty-credential fallback to Usuario still runs before the lookup. The method still reads Rows[0]["Contrasena"], so an empty result would fail exactly as it does now; that is out of scope here. The tablaUsuario table is also unused, but I leave it for now. A test only needs to confirm that CorreoValido returns the same results for the same addresses, and that LlenarSession with an empty argument still looks up Usuario.